In GodScript, the private method that checks whether the player has started enough levels for ads has the same name, NeedToShowAds, as the property on Selmezo.App.MyAds.Instance. The no-ads button condition uses both side by side, and they mean different things. That makes the code easy to misread and easy to get wrong when someone edits it. The private helper should get a name that says what it actually checks, the start-count threshold. No behaviour should change.

Today the private helper NeedToShowAds in GodScript returns true when StartCountValue is at least 3. Four places use it. It gates the interstitial before a level starts, which also depends on showInterstitial. It gates the banner after the level starts, the interstitial when a level stops, and the activation of ButtonNoAds. That last condition also reads Selmezo.App.MyAds.Instance.NeedToShowAds, a member with the same name on the ads object. That member probably reflects whether the player has paid to remove ads, though I haven't confirmed it. So one line carries two "NeedToShowAds" with unrelated meanings, one of which is only a play-count threshold. A reader can easily take the helper for the purchase state and drop or duplicate a check.

I'm renaming the helper to IsAdStartCountReached, because the name should describe the test it performs. I considered folding the MyAds check into the helper, but that would change what the three ad-display sites do, so I'm not doing it. Renaming the MyAds member isn't an option either, since it lives outside this file and may have other callers. The body and the threshold stay exactly as they are.

Every call site in the file has to switch to the new name: the two interstitial paths, the banner path and the ButtonNoAds condition. The method is private, so nothing outside GodScript can reference it. A test only needs to pin down unchanged behaviour. Below 3 starts, no interstitial, banner or no-ads button should appear. At 3 or more, they appear subject to the existing null, showInterstitial and MyAds conditions.